A statusup material record does not keep its obtain date when it goes through the engine's JSON serializer. The date is lost on the round trip. It should come back as the same DateTime, the way the quest reservation start date already does, so that saved material data stays correct.

UserStatusupMaterialData keeps obtainDate as a serialized System.DateTime field. The engine's serializer cannot store a DateTime, so the field is dropped in JsonUtility.ToJson. FromJson then hands back a default date. The doc comment even notes that, unlike UserQuestReservationData, this field has no text conversion callback. The fix is to follow that class. I will implement ISerializationCallbackReceiver. OnBeforeSerialize writes the date as text into a string obtainDate field using the "yyyy-MM-ddTHH:mm:sszzz" format. OnAfterDeserialize parses that text back into m_obtainDate and then clears the string. The ObtainDate property will read and write m_obtainDate.

One edge case is missing text. If obtainDate is null, parsing is skipped and the date keeps its default. Writing the offset and parsing it back should probably return the same local time for a DateTime with unspecified kind. The test should pin this down with a date that has seconds: serialize it with JsonUtility, deserialize it, and check that ObtainDate equals the value that went in.